The Vertical Line tool on the main window does nothing when clicked, so a vertical line cannot be put on a chart. It should draw one across the chart. Its right-click menu should then treat it like a horizontal line, which already spans the chart and has no extend option.

Today the VerticalLine click handler in MDIParent is empty. The horizontal line is a trend line named with an "HL" prefix, and frmShowChart's popup selection gives any "HL" object PopupMenu_3_items instead of the trendline menu, since it already spans the chart. I plan to have the vertical line drawn the same way with DrawTrendLine. It goes on the middle visible record and runs from half the lowest low to twice the highest high, which is the range frmLineParameters allows. It is named "VL" plus the time. Without a matching branch here, a "VL" object would probably fall through to the ObjectType_Trendline check and get PopupMenu_4_items. That menu would offer extending a line that already spans the chart.

So the existing "HL" condition in the popup selection should accept "VL" as well. That is cleaner than adding a separate branch with the same menu. The branch has to stay ahead of the trendline check. A test should click Vertical Line on an open chart, right-click the new object, and check that the three-item menu appears.